When several DNS configurations are set up, the Front Door cache purge for every configuration after the first runs with the first configuration's tenant, client ID and secret. Purges for endpoints in other tenants or subscriptions can then fail or use the wrong identity. Each configuration should authenticate with its own credentials unless a manager is already supplied.

The loop over `dnsConfigs` checks whether `manager` is null and, if so, builds a `MicrosoftManager` from the current `dnsConfig`'s TenantId, ClientId and ClientSecret, but it assigns that new instance back to `manager`. On the second pass `manager` is no longer null, so no new manager is built. The access token is initialized again, but on the same instance with the first configuration's credentials, and `PostAync` sends the purge for a different SubscriptionId/ResourceGroup under the wrong identity. The cause is reusing the outer variable as a lazy cache when it is really meant as an optional manager provided from outside.

I'll keep `manager` unchanged and use a per-iteration local, `configManager`. It starts as `manager` and is replaced by a fresh `MicrosoftManager` only when `manager` is null. Token initialization and the post then go through the local. When a non-null `manager` is passed in, it is still shared across all configs, as it is now. A test should run two configs with different tenant and client IDs and no manager supplied, and confirm each purge is authenticated with its own credentials.